On day two, the tutorial shows the mission hint and the Next hints, but after that it does not follow what the player does with the tutorial customer. It should move on as that customer walks in and orders, as the dish is served and as the drink is served. Serving the drink should finish the tutorial and start the real day, with the clock running and customers arriving. Today new players can get stuck partway through day two.

`MyCharacterController` already moves the customer through its states. It sets `CharacterReadMenu` on arrival, draws `foodRequest` and `drinkRequest` in the ordering branch, sets `CharacterEating` when the dish is served, and clears `drinkRequest` when the drink is served. None of these points tells `PlayGameController` anything on day two, so after the Next hints `nextHelpDayTwo` is called only from the tap continues on panels 8 and 9. The help panels that reuse day one's 8 and 10 should wait for a serve, not a tap. Only panel 9, between them, should wait for a tap.

I will call `playControler.nextHelpDayTwo()` at four points:
- after the read-menu state is set,
- in the branch that draws both a food and a drink,
- after the eating state is set,
- after the drink is destroyed.

Each call is guarded by `isFirst && PlayGameController.isHelp && GamePublic.current_level == 1`. `isFirst` keeps any later customer from advancing the tutorial. The `isHelp` check keeps the real day untouched. The level check keeps this away from day one, which has its own helper. The drink call goes before `payAndLeave`, so the last step runs while the customer is still there. The scene setup must stop wiring step 8 as a tap continue.

A test should cover the whole day-two run:
- After the Next hints, the single customer with a drink order reaches Step8.
- Building and serving the dish gives Step9.
- Dragging the drink before tapping Continue does nothing.
- After Step10, serving the drink clears `isHelp`, closes the drink panel and logs the "Day2Tutorial" event.
- After that, the clock moves and customers appear.